The test scene rotates the green spawn point 180° about the vertical axis, so the green player starts facing -z. The green spawn should be unrotated, so the green player starts facing +z like the scene's default orientation, and the play tests should reflect and check this.

The scene builder places RedSpawnPoint at (0, 1, -10) and GreenSpawnPoint at (0, 1, 10), then turns the green one with Quaternion.AngleAxis(180, Vector3.up). The B client's player (Bob) spawns there, so its forward is -z. Every scripted walk on B assumes that facing: in the base tests, a positive "Vertical" input carries Bob toward the middle and the red side, and a negative one brings him back. Once the rotation is gone, Bob faces +z and forward input moves him away from the centre. So each Vertical sign in that sequence has to flip, and the same goes for the "Horizontal" strafe in the play tests. I will flip the signs rather than rotate Bob somewhere else in the test, because the point is that the unrotated spawn is the real starting state.

A test should pin the new orientation down directly. After the existing sync checks, walking B forward for 25 ticks should leave Bob near z 13, and B's Camera.main forward.z should be about 1. In the name-tag test, Bob probably has to turn with "Mouse X" before Alice's tag colour can be checked, now that he faces away from her. I still need to check whether anything else assumes the old rotation.